The loader that reads a compressed image file and returns an uncompressed stream is hard to follow because its local variable names do not say what they hold. The buffer containing the whole file is named as if it were a string, and the block of bytes made of the image count plus the per-image table is named as if it described an image format. Related classes have similar problems, such as a misspelled constructor parameter and a bare "i" used as a size limit. Variables should be renamed to describe their contents, with no change in behaviour.

This method opens the file and reads all of it into one byte array, origStr. It takes the image count from the first two bytes and copies the first 2 + nImgCount * 10 bytes into a second array, imageFormat. It reads a UInt32 offset for each image from that table, writes the table into the output stream, rebuilds the rest of the file as little-endian UInt16 values and decompresses them. After appending the result, it seeks back to the start and writes imageFormat there again. The names mislead: origStr is raw file bytes, not a string, and imageFormat is really the header (count plus ten-byte entries), not a format descriptor.

My plan is a pure rename. origStr becomes fileData and imageFormat becomes header, in every place each is used, including the final rewrite of the header at offset zero. Renaming is enough because the logic is already correct and only the names hide what it does. I am not restructuring the offset arithmetic. Repeated expressions such as 2 + nImgCount * 10 could become a named value, but that would touch more than names, so I am leaving them alone. While I am at it, I am also fixing the other naming problems in the compressor classes: the findSameData limit called i becomes maxBlockLength in both versions, tmpby becomes tmpByte, and the misspelled sameLenght parameter becomes sameLength.

Nothing should change in what the code does. A useful check is to load a known compressed file before and after the rename and confirm the returned streams match byte for byte. That covers the header bytes at the start, the decompressed body, and the edge case of a file whose body has an odd length, where the final byte is dropped by the integer division.